Turrets never appear in the rightmost inner column of a chunk. The row checks and the empty-spot search also ignore that column, so the level's inner columns are not all used. Turret facing is broken too. After the first stage, turrets keep whatever facing the first scene settled on. A stage whose only turret stands on the right can end up with that turret facing the wall. Turrets should be able to stand in either inner column, and every turret should face into the level on every stage.

In the generator, the turret-per-row check, the enemy-count check and GetEmptySpots all loop with `i < _chunk.width - 2`. That covers columns 1 through width - 3 and never reaches width - 2, the last inner column. The comment in GetEmptySpots says 1 to width - 3, so the three loops agree with each other, but they are all one column short on the right. As a result, no floor spot there is ever offered for placement, and turrets or enemies that sit there are missed when the generator counts what is already on a row. I'm making all three bounds inclusive (`<= width - 2`) so they still match each other and cover the full inner range, and I'm updating the comment. Columns 0 and width - 1 stay excluded, since they are probably the walls.

Once turrets can sit on the right, the facing logic in BTurretHazard matters. Its static minX is filled on the first Start and never reset, so later stages flip against a stale value. Even when the value is fresh, a lone turret is always the leftmost one and gets flipped, wherever it stands. I'm dropping the static and comparing each turret's x with Camera.main's x, so turrets left of the screen's middle face right. A test should place a single turret near each side across successive stages and check that lossyScale.x is negative only for the left one. It should also check that generated stages contain turrets with positive x.